When the light is switched on for scanning on a device that does not support torch mode, scanning stops working. Every preview frame fails before the code is read, so nothing is ever captured. The preview is also fragile around surface changes. The autofocus timer keeps firing after the surface is gone, and it can run against a camera that no longer exists. Repeated surface changes leave extra timers running. A camera that failed to attach is shut down here, even though the activity also releases it. Scanning should keep working with the light simply off, and the preview lifecycle should clean up after itself.

Right now the preview callback sets `_cameraParameters.FlashMode` to torch or off from `CameraLightOn` and calls `_camera.SetParameters` on every frame, inside the same try block that decodes the NV21 luminance plane. If the device rejects torch, that call throws a `Java.Lang.RuntimeException`, and the rest of the block is skipped, so the frame is never decoded. Because the user's choice is reapplied on every frame, this repeats forever. I'll put the flash setup in its own inner try, catch `Java.Lang.RuntimeException`, and set `CameraLightOn` back to false. Later frames then ask for off, which should succeed, and decoding goes on. I prefer this to checking supported flash modes up front because it also covers devices that list torch and still refuse it.

The autofocus timer is created in `SurfaceChanged` and is never disposed. `SurfaceDestroyed` only calls `ShutdownCamera`, so the timer can go on calling `_camera.AutoFocus` afterwards. A second `SurfaceChanged` just overwrites `_timer` and leaves the old one running. To fix this I'll dispose the timer in `SurfaceDestroyed`, dispose any earlier timer before creating a new one, and have the elapsed handler skip the call when `_camera` is null. That null check narrows the race but probably does not close it completely, since the elapsed event runs on another thread. In the attach failure path, the catch currently calls `ShutdownCamera`. I'll only drop the reference there and leave the release to the activity when it pauses; I should confirm the activity really does that. `SurfaceChanged` then has to return early when `_camera` is null, or it would touch parameters of a camera it doesn't have.

The test should remove torch from the fake camera's supported flash modes and turn the light on. It should then scan a code and check that the code is captured and the status reads "flash off". Torch must be restored in a finally block, and the expected saved TAN list has to include the new code.